The car's speed is moving from a method to a read-only property, so the G6 car's light code still calls the old accessor and will stop compiling. The headlight material intensity and both flares should keep responding to the car's movement exactly as before.

CarG6Behaviour reads the car's speed in three places, each with a strict `car.speed() > 0.0f` check. When the check passes, it sets `_Intensity` to 3.0f on `materialInstance`, and it sets `leftFlare` and `rightFlare` brightness to `maxBright`. Each branch is guarded by a null check first. The car's speed is becoming a property, `Speed`, so these call sites have to read `car.Speed`. I could keep a `speed()` wrapper on the car so this file never changes. I'd rather not, because two accessors for one value tend to drift apart, and this is only three mechanical edits.

The comparisons and the values they set stay exactly as they are. Only the way the value is read changes, so a car at zero speed still takes the other branch. I still need to search the project for any other `speed()` callers, since those would break the same way. A test should check that a car with positive speed lights the material and both flares, and that a car at exactly zero speed does not.